When a nested property on a model has a null value, the code that creates a default value for it builds an object of the wrong type and never attaches it to the model. It should create an instance of the property's declared type and store it on the model when the property is writable, so nested values bind correctly.

Right now, when the item value is null, the code calls Activator.CreateInstance on instance.GetType().GetProperty(property.Name).GetType(). That is the runtime type of the PropertyInfo object, not the type the property holds. The existing comment even says so. The fallback to FormatterServices.GetUninitializedObject has the same mistake. On top of that, the new object is only kept in the local itemValue. The instance never receives it, so anything filled in later probably gets lost.

The fix is to use itemProperty.PropertyType in both the normal path and the MissingMethodException path. I'll reuse itemProperty instead of looking the property up again by name. After creating the object, I assign it with SetValue, but only when CanWrite is true, because read-only properties would throw. A test should check two things for a null writable nested property: the new value has the declared type, and it is assigned to the instance. It should also cover a type with no parameterless constructor.